After the slideshow window is closed, its slide-advance timer keeps firing every six seconds, so slide-change code keeps running against a window that no longer exists. Closing the window should stop slides from advancing.

Two setup paths in SlideShowWindow each create a local System.Windows.Forms.Timer named TMR. One wires it to timer1_Tick and the other to timer2_Tick. Each sets Interval to 6000, starts it, and then lets the local go out of scope. Nothing in the window keeps a reference to the timer, so nothing can stop it. A WinForms timer stays alive while it is enabled, which means closing the window does not stop the ticks. The handlers probably keep touching window state or collecting photo paths after the window has closed.

I'll keep the running timer in a field, m_slideTimer, assigned in both setup paths, and stop it in a Window_Closed handler. The Closed event still has to be wired in the XAML, and I need to confirm that. As written, Stop is called without a null check. If the window closes before either setup path runs, that call throws, so a null guard is worth adding. If both paths could run on one window, the field would only point at the second timer and the first would be left running, so that needs a look too. Disposing the timer as well as stopping it is also worth considering. A test should close the window and check that no tick handler runs afterwards.